The master's advanced tabs (DC, advanced options, process image, axis map) stay hidden in the EtherCAT configuration window, and users have no way to reach them from the menus. Users need a menu entry, "显示高级选项", that reveals those tabs on the master editor.

Right now the master editor's MasterTabControl holds its advanced pages behind IsAdvOptVisible, which is false by default. Nothing in the form's menu bar can flip it. The tools menu ("工具") only contains the ESI manager item. The cleanest way in is a second item under that same tools menu whose click handler calls deviceEditor1.MasterTab.SetAdvOptVisible(true). That keeps the visibility logic inside the tab control instead of having the form add pages to it directly. The item has to be declared, constructed, added to the tools DropDownItems, given its text and wired to the handler in the designer-style init code.

The test should go through the real menu and not call SetAdvOptVisible directly. It selects the device node, records the page count of the master's tabControl1, and asserts IsAdvOptVisible starts false. It then finds the "显示高级选项" item among the main menu's dropdowns, performs the click, and asserts the flag becomes true and that four pages were added. Whether a second click or a re-selection keeps the count stable probably still needs a look in SetAdvOptVisible.